Every data query that the model classes build passes the session identifier to the database as a bare, unquoted value. That only works while the session ID is purely numeric. A non-numeric session value produces a malformed statement, so searches, listings and first/last/previous/next navigation fail. The session value should be passed as a proper string literal in every generated query, whether it goes to a stored procedure with named parameters, one with positional arguments, or a table-valued function. A missing value should still reach the database as a real NULL.

Right now each query builder in these model classes concatenates `Utils.GetSessionValue(Sessions.SessionID, "-1")` directly after `@loggedInSessionID=`. In this file that covers the `Search()` method of the parking-fee class, the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` methods of the attachment-type class, and that class's own `Search()`. Whatever string the session holds goes into the `exec` text as is. A numeric value like the `-1` fallback parses fine as a T-SQL literal. Anything with letters or hyphens, such as a GUID-style token, does not: SQL Server sees an unknown identifier or a syntax error, and the whole call fails before the procedure runs.

So the need is to treat the session ID as a string at the point where it enters the SQL text. The other values in these strings already follow a pattern: search values go through `Utils.valNull`, and some wrap it in hand-written `N'...'` quotes. I could copy that and hard-code quotes around the session value. But a hard-coded `'` + value + `'` would turn a missing value into the literal text rather than NULL, and it repeats fragile quoting in dozens of places. I would rather wrap the call in `Utils.SingleQuotesExceptNull`, which by its name quotes the value and leaves a null as an unquoted NULL. Before relying on it I still need to check how it handles null or empty input, and whether it doubles embedded single quotes. If it does not, a session value with an apostrophe would still break the statement.

The user ID is different. `Sessions.UserEntryID` is an integer key, so I leave `@loggedInUserID` unquoted. Quoting it would only force an implicit conversion for no benefit. The fallback for the session ID becomes `'-1'` instead of `-1`. If a procedure still declares `@loggedInSessionID` as an integer type, SQL Server will convert `'-1'` implicitly, so that case keeps working. A real non-numeric session value would then fail on conversion instead of at parse time, though. The parameter types in the stored procedures and functions probably need a look to confirm they accept a string.

This is not local to one file. The same session-ID concatenation appears in every generated model, in at least three shapes. Some use `exec` with named `@loggedInSessionID` parameters. Some use `EXEC` with positional arguments, and those call through `MyCode.Utils` and default to `"1"`. Some use `EXECUTE [...]` with `@SessionID =`. Others use `SELECT * FROM fn(...)` with a `"0"` default. Each keeps its own default value. Only the wrapping changes, so the argument order and the numeric page, size and id parameters stay exactly as they are. If these classes come from a template, the template needs the same change, or the next regeneration will undo it.

I also want to keep the rest of each line intact. The field name lists, the `valNull` calls on search values, the date formatting through `Utils.ToDateString`, and the `CultureInfo.InvariantCulture` formatting of numbers stay as they are. This should be a narrow, mechanical fix that is easy to review across many files.

For tests, I would pin down the generated text. With a session value like a GUID, `ALL`, each `Row*` method and `Search()` should produce `@loggedInSessionID='<value>'` with quotes. With no session, the output should carry the quoted fallback. If the helper supports it, a null session value should give a bare NULL. A value containing an apostrophe should come out escaped, not terminating the literal early. The user ID should still appear unquoted.